An enhanced diagnostic session cannot be built for a chosen vehicle yet. Nothing opens the manufacturer's database for that vehicle, loads its modules and their PIDs, groups the modules into the networks they sit on, or releases the database when the session ends. Scanning a vehicle with enhanced diagnostics depends on all of this being in place.

The EnhancedDiagnostic class keeps the provider, vehicle, modules, parameters and networks in fields and exposes the provider, but nothing fills them. The provider now has a reference-counted OpenDatabase and CloseDatabase, the first opening and the last closing, plus GetAvailableModules and GetAvailablePIDs. So I am writing an internal constructor that takes the provider and vehicle. It opens the database, loads the modules, then loads the PIDs for those modules, and builds one EnhancedNetwork per group. It also sets the public Modules and Parameters.

A module joins others that share its NetworkGroupingCode. When RequiresOwnNetwork is set, its key adds its Identifier, so that module gets a network to itself. A Close method gives back one open count, which keeps other open diagnostics working. One gap: if loading throws after OpenDatabase, the count is never released, and I will look at how callers deal with that. Tests should check the grouping, that open and close calls balance, and that an incompatible database throws before any modules load.